When a big-board level scrolls from its first window to the second, the test host can report the board as ready before the scroll has settled. Commands should only run once the move is fully over, and a test should cover clearing the first window's chocolate on level 3-5.

The host's readiness check requires a running game, a stable grid held for StableSeconds, no pending prop effects, the target preview shown, no sub-level switch and no m_bBigBoardMovingFlag. The moving flag alone probably does not cover the whole transition. Level.m_goBigBoardMoveMask appears to stay active for the duration of the move, and it may outlast the flag. If so, Execute could return, or the next command run, while the mask is still up. I'll make readiness also require the mask to be inactive, next to the moving-flag test, rather than changing how the level drives the scroll itself.

The test starts level 3-5 and runs "swap 2 3 up", which should clear the first window's chocolate. It then checks that m_nCurSubBoardIndex is 1, getSubBoardStartX() is 9, both the flag and the mask are off, and 39 moves remain. It also checks that cell (4,13), the second window's centre, maps to world x 0 after SodaUtil.InitTileMapInstance. Finally, Show() should report "window 2 of 2: cols 9-17".